When a timed tip follows the egg's tip, the never-show toggle is hidden but its label stays on screen, so a stray "never show" caption floats over an unrelated tip. Hiding the toggle should hide its label with it, leaving no NeverShow element visible under the Tips panel.

Right now the scene builder creates NeverShowText as its own part of the tip body, a sibling of NeverShow_Toggle. Tips holds both tipToggle and tipToggleText. When a later tip switches off the toggle's GameObject, the label is a separate object and stays active. After the egg's tip, a timed tip such as the one raised by StopGenerrateMud can therefore still list NeverShowText. I want the label parented under the toggle, so deactivating the toggle hides both. Another option is to toggle the label in every place that toggles the toggle, but that can be missed easily and the two can drift apart.

So I drop "NeverShowText_TextMeshProUGUI" from the body's Parts call. Then I make the label with UI on tip.tipToggle.gameObject and add a TextMeshProUGUI to it. The tipToggleText field stays the same for Tips, though any lookup that expects the label directly under the body probably needs a check. The test should open the box, hold the egg, open settings, and trigger the timed tip. Then it asserts that text 81 shows and that "NeverShow" is missing from the Tips listing.